In AddRewards, the local boolean is named `flag`. That name doesn't say it tracks whether the incoming reward's itemId is missing from `lisReward` and must be appended. Rename it so the merge-or-append logic reads clearly, with no change in behavior.

AddRewards starts the boolean as true. It then loops over every entry in `lisReward`. Each entry whose itemId matches `data.itemId` gets `data.count` added to its count, and the boolean is set to false. The loop does not break, so duplicate entries would all be incremented. If the boolean is still true after the loop, `data` is appended. The separate branch for "item:19463" bumps `colorfulBallCount` and calls UpdateBallCount whether or not the item was new. The only problem is that `flag` hides this meaning. Its sense is "no existing entry matched, so this is a new item," and `isNewItem` says that directly.

I'm keeping the change to a pure rename. I won't restructure the loop, for example by adding a break or a lookup, because this cleanup shouldn't change behavior. A similar rename from `flag` to `identity` is happening in the landlord-tag code, so this fits that effort. No callers change. Any existing test should confirm that repeated itemIds still accumulate counts and that unseen ones are still appended.